Two problems in the phone app's web service layer need fixing. First, the profile ratings request builds its date range from the device culture, so on devices with a non-Gregorian calendar or different date separators the server receives dates it cannot read. The dates should always go out in a fixed "MM/dd/yyyy" form. Second, pushing tasks with a new time slot swallows every failure. The courier is told nothing when a slot change is lost, so failures must reach the callers, which then show or log them.

In PullProfileRatings, fromDate and toDate are formatted with "MM/dd/yyyy" against the current culture. The pattern fixes the order, but "/" is the culture's date separator, and the numbers come from the culture's calendar. On a Thai or Arabic locale the server can get a different year or a different separator. Passing CultureInfo.InvariantCulture pins the calendar, the separators and the order. I need to check that a using for System.Globalization is present. A test should run under a non-Gregorian, non-slash culture and confirm that the path carries Gregorian "MM/dd/yyyy" dates.

PushTasksWithTimeSlot wraps the URI build and the AuthorizedRestWebClient call in a bare catch, so network, auth and server errors all vanish. I'm removing the try/catch and letting exceptions surface, and the summary comment is updated to say so. I considered returning a bool instead, but callers need different reactions, and an exception keeps ex.Message for display. The response value is still unused.

Every caller now has to handle the exception. The three MyRoute view model paths, where a user picks a slot, should show the error through _messageBoxService.ShowError. The route is then still refreshed as before. The two "Start Task" paths in the route service should only log through _logger.LogException. That way the tasks still start when the slot move fails. Tests should check that a failing client makes PushTasksWithTimeSlot throw, that the view models show an error, and that starting tasks continues after the exception is logged.